In the reservation controller, the loop that copies each remark from `resa.Liste_Remarques` into a new `remarque_reservation_client_labo` entity names that entity `trucRem`. The name is vague and slangy, which makes the code harder to read. It should have a clear, descriptive name, and behaviour must not change.

Inside the foreach over `resa.Liste_Remarques`, each `Remarque_reservation_client_labo` DTO becomes a new `remarque_reservation_client_labo` entity. That entity takes `rrc_libelle`, `rrc_ligne` and `rrc_res = resa.Res_id`, is added to `db.remarque_reservation_client_labo`, and has its entry state set to Added. The later single SaveChanges commits these rows together with the finished flag and the deletions. The local is called `trucRem`, and "truc" is just "thing", so a reader learns nothing from it. I'm renaming it to `remarque`, which matches the entity type. It can't be confused with the loop variable `re`.

This is a rename of a variable scoped to the loop, so only the three places it appears change: the declaration, the `Add` call and the `db.Entry(...)` call. I'll check that no other `remarque` is declared in the enclosing scope, because C# would reject the shadowing. No test is needed beyond the existing ones still compiling and passing, since the behaviour stays the same.